The mail inspector code is hard to follow because its names do not match what it does. The Outlook interop namespace has a different alias in each file (here the opaque `irm`, elsewhere `Office`). The two routines run after a language or greeting-form change are named as if they applied the body and subject templates, but they actually re-render the salutation and closing text inside the mail body. I want names that describe the real behaviour and one Outlook alias used everywhere. Nothing the user sees should change.

Right now the inspector form refers to Outlook types through the alias `irm`: `irm.MailItem`, `irm.Recipients` and `irm.Recipient` in `ConfirmMissingAttachments`, `FindSenderContact` and `UpdateContactRecord`. The ribbon service uses `Office` for the same namespace, and that is misleading because `Microsoft.Office.Interop.Word` is imported here too. I am renaming the alias to `Outlook` in both places, so every type reference reads as what it is. I still need to check that `Outlook` does not clash with any other type or namespace name reachable from these files.

The bigger problem is the two refresh routines. The language-change handler and the greeting-form handler each call `ApplyBodyTemplate` and then `ApplySubjectTemplate`. The definition in the sibling partial file shows that `ApplySubjectTemplate` never touches the subject. It checks whether a stored text field, currently named `firstText`, still appears in `mail.Body`. If it does, it re-renders that text and swaps it in, then keeps the rendered text so the next call finds it. That is a closing-text refresh, so I am calling it `RefreshClosingText` and renaming the field to `closingText`. Its counterpart becomes `RefreshSalutationText`. Renaming is better than adding comments at the call sites, because the next reader of those sites would be misled again. I am keeping the call order the same: salutation first, then closing.

Because the form is a partial class, I have to rename the definitions and every caller across all its parts together, or the build breaks. I should also search the remaining files for any stray `irm.` or `Office.` references. Behaviour must stay the same. A test should confirm that changing the language or the greeting form still re-renders the salutation and closing only while their current text is present in the body, and leaves the mail alone otherwise. Separately, the language handler passes `ci.Name` into the `language` parameter of `UpdateContactRecord`, which I want to look at on its own rather than fold into this rename.